When a curve on the oscilloscope graph has no points, the autoscale code throws because Min() and Max() fail on an empty list. Autoscale should skip empty curves instead. Separately, reapplying a saved marker setting leaves the old markers on the pane next to the new ones. The old markers should go away when they are replaced.

The y-range loop collects each curve's Y values from its PointPairList into pointList and calls Min() and Max() on that list. The comment above those calls already admits that they throw on a curve with no points, but nothing guards against it, so one empty curve aborts the whole range computation. I'll skip a curve when pointList.Count is 0 and replace the comment with that check. An empty curve then does not affect minValue at all, which seems right. If every curve is empty, the starting bounds are left as they are, and that case probably still needs a look. Sibling oscilloscope classes share this loop, so I'll add the same guard in each.

In the marker setter, unless it returns early, the setter assigns a new ZedGraph.Markers to m_Marker without taking down the existing one. The previous markers probably stay drawn on GraphPane. I'll call Clear() on the existing m_Marker first when it is non-null, and make the same change in the sibling classes. Tests should check that autoscale with an empty curve does not throw, and that setting markers twice leaves only one set on the pane.